The construction test for a build saved in progress needs to continue past the raid result. Closing that result should empty the backpack. That path reaches the HUD's backpack view. Today the view's setup lives inline in the equipment tests' character helper, so the construction tests cannot get it without building a whole character. They need that same backpack view on its own, so they can check what happens after the raid result closes.

Today the character helper in EquipmentTests builds the CharBagUI inline. It adds it under uIIngame, keeps it inactive, gives it gold and slot labels and a grid whose object is the slots group, and assigns it to uIIngame.charBag. The result is correct, but it is tied to making a character. ConstructionTests now needs the same view while the base's night goes on past the raid result. It should not copy those lines, and it should not call the character helper, which also creates the Character, LifeUnit, magnet and equipment. So I will move the backpack setup into an internal static method on EquipmentTests. The character helper will call that method in the same place the inline code ran, so the equipment tests keep their current setup and order. Internal visibility lets the other test class reach it, as EconomyTest's Held and QuestBoard are being opened up for the same purpose.

The view must stay inactive and keep the labels and grid that UpdateData reads. The gold count's animation depends on prefab parts that are not built here, so the construction side probably also needs to disable uIIngame. The extended construction test should pin down that closing the raid result empties the backpack. The equipment tests should behave exactly as before.